The screen has no proper way to put up a dialog or a message box. A dialog added to a screen is just another element. Anything added later can cover it, and it has to be placed by hand. Nothing stops the rest of the screen from reacting while a question is waiting for an answer: clicks, hover and the mouse wheel all reach elements outside the dialog. I want dialogs and alerts that can be shown on the current screen from anywhere. They should appear centred and stay above everything else, with the newest on top. While a modal one is open, nothing outside it should respond to the mouse until it is closed.

Right now UIScreen's RouteMouse works out the hovered element with GetElementAt over the whole tree. That element then gets the hover, the clicks and, I expect, the wheel. The screen keeps no record of dialogs. UIDialog only blocks clicks that land on itself, through its HitTest on its own size, so the rest of the screen stays fully live. Draw order is just child order, so anything added after a dialog ends up over it. That is the root of both problems: nothing holds dialogs above the rest, and nothing limits mouse routing to the dialog that should own it.

For stacking, I'll give the screen one container for dialogs, created the first time a dialog is shown and added as a child of the screen. I'll override ChildrenChanged so that if anything lands after that container, it calls SendToFront on it and returns early. SendToFront probably raises ChildrenChanged again, and the second pass then falls through to the base. Keeping every dialog in one container means newest-on-top comes for free from the order they are added in. UIDialog will need the same trick to keep its close button on top.

For modality, I'll keep a list of the modal dialogs, and RouteMouse will look only at the newest one. If that dialog is a UIContainer, I ask it for GetElementAt. Otherwise I HitTest it at its local mouse position. Everything outside it gets null, so hover ends and clicks go nowhere. I considered a full-screen blocking layer under the modal instead. That layer would need resizing with the window and would have to sit in the right place in the order, whereas filtering in routing is exact and cheap.

Some edge cases need care. When there is no current screen, showing a dialog simply does nothing. Showing the same dialog twice must not leave it in the modal list twice, so I remove it before adding it again. Re-showing it as non-modal takes it out of the list. Removing a dialog checks that its parent really is this screen's dialog container, so removing something never shown is harmless. Centring uses GetBounds scaled by ScaleX and ScaleY and floors the result so it lands on whole pixels. One risk remains: anyone who takes a dialog out of the container directly, without going through removal, leaves a stale modal that keeps capturing the mouse. The doc comment should say to close dialogs through the proper call. Beyond this class, UIDialog gains a style-aware constructor, SetSize and a close button. A new UIAlert is built from UIAlertOptions, and the people panel becomes a UIContainer.

Tests should cover these points:
- With a modal dialog up, a click or hover outside it reaches nothing, and inside it reaches its children.
- With two modals up, only the newest one responds.
- After removal, routing goes back to normal.
- An element added after the dialogs is still drawn under them.
- Showing a dialog twice leaves one entry.
- A non-container modal is hit-tested directly.